Label editing in the network tree should be refused for every node except description nodes (image 6). Today the handler can also force an edit back on for description nodes, overriding a cancellation made elsewhere. It should only ever refuse edits, never grant them.

Today TreeView1_BeforeLabelEdit sets e.CancelEdit to true first, then sets it back to false when the selected node's ImageIndex is 6. For description nodes the handler therefore actively grants the edit. That overwrites whatever value CancelEdit already had, for example from another subscriber or from state set before the event. The German comment saying editing is only "zunaechst" (initially) allowed also hints that some other code may decide later, and this handler should not undo that.

So I want the handler to only refuse. When ImageIndex is not 6 it sets CancelEdit to true. Otherwise it leaves the flag alone. For non-description nodes the result is the same as now. For description nodes the edit goes ahead unless something else has already cancelled it. I will update the summary comment to say this. A test should check three things: a non-description node is cancelled; a description node is editable when nothing else intervenes; and a description node whose edit was already cancelled stays cancelled.